In the party menu's skill-fusion effect, the job character texture from the effect texture list ends up on the wrong sprite animation, not on the "Skillfusion_JobChara_Control" effect. The job character art should appear in that effect slot, as the other effect parts do with theirs.

In this block the code finds mat2_obj, the "Skillfusion_JobChara_Control" child of effect_root, and takes the next texture from effectTextureList as mat2_tex. It then looks up the Script_SpriteStudio_Root from illust_obj rather than from mat2_obj, and assigns mat2_tex to TableMaterial[8] on that root. So mat2_obj is found but never used, and the texture meant for the job character control lands on whatever SpriteStudio root sits under the illustration object. That probably leaves the fusion effect showing its default art, and it overwrites material 8 of the illustration's animation.

The fix is to call GetComponentInChildren on mat2_obj. The neighbouring block for "Skillfusion_Item_Control" probably follows the same find-then-assign pattern, so this brings the job character part into line with it. Index 8 and the tex_count step stay as they are. I should check that mat2_obj really has a Script_SpriteStudio_Root under it, because a null here would throw. A check should confirm that the fusion effect shows the job character texture and that the illustration keeps its own material.